The hosts CSV line format (hostname, then notes in quotes with inner quotes doubled) is written out by hand in three places: adding a host, editing a host, and importing servers from another window. If someone changes the quoting in one place and misses another, hosts can end up written in a way ParseCsvLine reads differently. One shared definition of how a host line is written is wanted.

Right now AddHostButton_Click builds the new line with an inline interpolated string, the edit path rewrites lines[i] with the same expression, and the import code in another window repeats it too, with a comment saying it mirrors AddHostButton_Click. All three put the hostname, a comma, and the notes wrapped in quotes with every quote doubled, so that commas and quotes in notes survive ParseCsvLine. Nothing ties the three copies together beyond that comment, so they can drift apart.

I'll pull the expression into an internal static helper on ManageHostsWindow, next to ParseCsvLine, so the writer sits beside the reader. Internal is enough for the other window to reach it, and static because it uses no instance state. The explanatory comment with the "lab, rack 2" example moves onto the helper. The import caller switches to the helper, and its now-stale "as AddHostButton_Click writes them" comment goes away. Output must stay byte-for-byte the same so existing files still parse. A test should check that a line written by the helper and read back through ParseCsvLine gives back the hostname and notes unchanged when the notes contain commas, quotes, or nothing at all. Null notes would throw on Replace as before. That behaviour is unchanged, and it needs a look at the callers.